The session's battle context and its fields are reached through unclear names (`kcs()`, `jnk`). This makes mode checks such as the defeat handler in `method_156` hard to read. The battle context should be reached and read under descriptive names everywhere it is used, with behaviour unchanged.

Today `method_156` decides how a loss is handled by reading `GetSession().kcs().jnk`. If that equals `OfflineGameMode.Challenge`, it finishes the challenge with `kcs().GetCurrentScore()` and the challenge monster's level. Otherwise it returns `StageBattleLost`. The logic is fine. The names are the problem: nobody reading this can tell that `kcs()` is the session's battle context or that `jnk` is its game mode. The same accessor and field also show up in the challenge entry, stage entry, result screen and PvP tests.

I'm renaming the accessor and the fields everywhere at once: `GetBattleContext()`, `game_mode`, `map`, `battle_record`, `opponent_character`. The alternative, a readable wrapper around the old names, would leave two ways to reach the same context. This is a pure rename, so the challenge-versus-stage branch must behave exactly as before. Every caller, including the tests that read `context.game_mode` and `opponent_character`, has to compile against the new names. The existing tests should keep passing with their expected values unchanged.